When a form opens in a dialog window, the application's current form, multiple and page numbers switch to the dialog's and stay that way after it closes. The main window's form in view then looks like the dialog's to the code. Closing the dialog should make the form in view current again.

The method that opens the dialog builds a scroll viewer with the page content and sets FormNo, MultNo and PageNo to the dialog's form. PageNo becomes formNo * 1000. Then it shows the window. The finally block only clears IsOtherWindowOpen. So after the dialog closes, the main window's page is still taken for the dialog's. Code that reads FormNo, MultNo or PageNo then works on the wrong form, probably including field storage and undo/redo.

I'll save the three values before the assignment and put them back in the existing finally block, so they are restored even if showing the dialog throws. Nesting works naturally, since each call restores what it found. A test should open a dialog from a form in view and check that FormNo, MultNo and PageNo afterwards equal their values from before the dialog opened.